The styling code uses placeholder enum names such as EnumJ and EnumK for selector combinators and selector kinds, and EnumA through EnumM for other CSS properties. These names say nothing about meaning, which makes the selector-matching and property code hard to read and maintain. Every enum, and every place that uses it, should carry a descriptive name.

In this file, the loop over selectorStack splits selectors into chains. It compares SelectorType against EnumK.CssElementSelector and EnumK.CssClassSelector, and RelationToParent against EnumJ.None. An element selector with no relation closes the chain so far through AddRelatedRule and starts a new one. A class selector is added to simpleSelectors, closes the chain, and resets chainStart to -1. The logic is fine; the names are not. EnumJ describes how a selector step relates to the one before it, so I'm renaming it SelectorCombinator. EnumK is the kind of selector, so it becomes SelectorKind.

This is purely a rename. Member names and values stay as they are, so behaviour cannot change. The enum declarations and every user must change at the same time or the build breaks. That covers RelatedSelector's field, constructor and property, the SelectorType overrides, the matching switch, the position parser (EnumU), the border code (EnumD) and the display switches (EnumP). Some of the other users still need a look to confirm they are all covered. A clean compile plus the existing selector-matching tests should be enough; no new test is needed.